The names of the game tests begin with numbered prefixes such as J1_ to J10_, and one score test carries a "// J11" comment instead. The numbering means nothing to a reader and is not even consistent: two different tests both start with J8_. In test output the prefix pushes the useful part of each name to the right and suggests an order or grouping that does not exist. Each test should be named only by the behaviour it checks, in one consistent style across the test classes, with no change to what any test does.

In GameTests, every test method name starts with a tag from J1_ to J10_, followed by a phrase that already describes the behaviour, such as MainMenuOpensLevelsForTheTypedName or TheEndScreenShowsTheHighestScore. ScoreTests does not put the tag in the name. It has a "// J11" comment above ScoresAreKeptInPlayerPrefsAndFoundAgain. What the J numbers refer to is unclear from the code. They look like references to some outside list, but nothing in the tests depends on them.

The tags are also wrong on their own terms. LevelTwoHasUpToTwoDucksAndEndsAfterThreeFlyAways and TenPointsInLevelThreeWinTheGameOnce both carry J8_, so the numbers do not even identify tests uniquely. The two classes also mark them in two different ways, once in the name and once in a comment. Because the rest of each name is already a full description, the prefix adds noise and no information. In a test runner sorted by name, J10_ also sorts before J2_, which makes any order it seems to promise misleading.

I could fix the tags instead: renumber the duplicate J8 and move J11 into the ScoreTests method name for consistency. But that keeps a numbering scheme whose meaning lives nowhere in the project, and it would have to be kept up to date as tests are added. Dropping the tags from every method name and deleting the J11 comment is simpler and leaves self-describing names. I keep the descriptive part of each name exactly as it is so the intent stays recognisable.

The [Fact] and [Theory] attributes, the InlineData rows and the parameters of APowerUpAtFivePointsSlowsTimeOrFiresSideBullets stay as they are, and the test bodies are untouched. One thing to watch is whether the new names collide. The old duplicate J8 prefix sat on two different suffixes, so removing it gives two distinct names, and none of the new names match each other. I still need to check whether anything outside these classes refers to the old names, such as test filters in build scripts, CI configuration or documentation that lists the J numbers. If so, those references have to be updated too, or the tags' mapping recorded elsewhere if someone still relies on it.

No new test is needed because no behaviour changes. What matters is that the suite still compiles and that the same tests are discovered and pass after the rename. That includes every InlineData case of the theory, so it shows that only the names changed. Comparing the list of discovered tests before and after, apart from the names, is the check I would rely on.